When an exercise's scenery contains no scenes, scenery loading never finishes, and the orchestrator stalls before it reaches the next plugin (the localized-assets-by-vehicle plugin). Exercises with an empty scenery should still get through startup, as ordinary exercises do.

In the scenery plugin, the load step prints progress and calls `_globalSceneryService.LoadSceneAdditive` when there is a scene to load. Completion then probably comes through the `OnSceneLoaded` callback. When there is no scene to load, nothing happens at all: no load is started, so no callback arrives, and the plugin never signals that it is done. The orchestrator then waits forever. The smallest fix is an else branch that calls `FinishLoad()` directly. That reuses the plugin's existing completion path. I don't want to fake a scene-loaded event or special-case empty scenery further up the chain. I still need to check that `FinishLoad` is safe to call synchronously from inside the load step, and that it isn't also reached some other way.

The test sets up an `ExerciseConfiguration` whose template has `Scenery = ""`. It boots the host with no arguments, runs the engine loop for 2 seconds of frames, and checks through `LogCapture` that the log contains "SceneOrchestrator Plugin ILocalizedAssetsByVehiclePlugin". That pins down that the orchestrator moved past the scenery plugin. The test clears the configuration in a finally block so later tests are unaffected.